The registry-backed settings properties in PGCWatcher (the enable switch, LocalProcess, HttpPost, PostUrl and the inverted NoDeletePgc flag) each pass their subkey path with a stray empty-string concatenation. It does nothing, but it clutters the code and makes readers wonder whether the path is meant to be built up. The reads should be written plainly. Every setting must keep its current meaning and default.

Each of these getters calls GetRegValue with subKey+"" and then a value name and a default. Appending an empty string to a string produces the same text, so the suffix has no effect on which key is opened. The only case where it could matter is a null subKey, since concatenating turns null into an empty string. How subKey is set, and how GetRegValue handles null or empty, still needs a check before I rely on that. If subKey is always a fixed non-null path, this is purely a readability cleanup. The same tidy-up is happening elsewhere in the project: a redundant (int)0 cast in a window-position read, and vague local names such as args2, reqHdrStream and db.

I am passing subKey straight through. I am not introducing a helper or reworking how the path is composed, because nothing here actually builds a path. The defaults and the comparisons against 1 must stay exactly as they are. LocalProcess defaults to 1, so it counts as on when absent. NoDeletePgc equal to 1 makes DelPgc false. Enable and HttpPost default to 0. PostUrl defaults to "". A test should set and clear each value under the subkey and check that every property returns the same result as before, including when the value is absent.